The back-office WPF client no longer builds against the current shared enum definitions. The Buy screens and others still refer to enum member names that are no longer there: Checkbox for report parameter control types, Working for ticket header status, and similar names elsewhere. Every reference needs to use the names the enums define now, so the client compiles again. The behaviour must stay the same. The ticket print request should still send its checkbox parameters, and the ID image should still be saved to JPegger only for the ticket state it was meant for.

In this view model, the scale ticket print request builds a list of ReportParameterViewModel entries. Two of them, MobileSignature and ArePricesIncluded, use ReportParameterControlTypes.Checkbox as their control type. Further down, the ticket-close path calls SaveIdToJPegger only when TicketInfo.TicketStatus is TicketHeaderStatus.Working, YardOptions.JpeggerSaveIdImageOnTicketClose is on, and both ComputerSettings.IdentificationCamera and ComputerSettings.FormPdfDirectory are non-empty. Both the Checkbox and Working member names fail to resolve against the enums the client now compiles with, so the file does not build.

The fix is to point each reference at the member that now carries the same meaning, without touching any logic. For the control type this is just a casing change, CheckBox. For the ticket status I'm taking Open to be the name for the in-progress state the comment calls a "working ticket". The other conditions in that check stay exactly as they are. I could add casts to int or compare by string to get around the names, but that would hide the mismatch rather than fix it. Renaming the references keeps the compiler checking them.

The same kind of rename runs through many other files. Report control types such as YARD become Yard. Header statuses such as CancelledTicket, HeldTicket and WeightOnlyTicket become Void, Hold and ClosedWgtOnly. QuickDateType.All becomes AllDates, NextNumberType.TicketHead becomes Ticket, ContainerStatus.OnHold becomes Held, and ScaleStyle.Gross and Tare become Gross_Weight and Tare_Weight. I still need to check each mapping against the enum definitions. A few of the replacements in those files change meaning, not just spelling, such as Active to Closed for line items and Printed to Open for checks. Those need their own look before I trust them, and I should search the solution for any remaining old names.

A test should pin down that the print request still sends both boolean parameters with the checkbox control type and their current values. It should also confirm that SaveIdToJPegger fires for an Open ticket when all three settings are present, and does not fire for other statuses or when either setting is empty.